The conversion test for cells outside the picture only checks a solid black picture with shading off, and only a few cells next to its edge. That is the easy case. I want it to prove that when shading is on and darkness is high, no ink appears anywhere in the 128 x 64 tag outside the picture's area.

Today CellsThePictureNeverTouchesStayEmpty converts a black 16 x 16 picture at scale 1, darkness 0.5 and shading off, centred on (64, 32). It asserts exactly 256 inked cells and samples only a few places: the two corners 56,24 and 71,39 are inked, and 55,24, 72,39 and 56,40 are empty. Shading is the path most likely to spread ink past the picture's edge, because it probably carries tone from one cell to its neighbours. A high darkness could also ink cells the picture never covers. The current test exercises neither.

I am switching the picture to light grey (245) with darkness 0.95 and shading on. With this input the ink inside the picture is only partial, so an exact count would depend on the shading pattern and would break easily. Instead I will walk every cell of the 128 x 64 grid. Each cell outside columns 56..71 and rows 24..39 must be empty, and the failure message will name any stray cell. I also require at least one inked cell inside, so that an all-blank result cannot pass. The 1024-byte length check stays. If this fails, Convert itself still needs a look to keep shading inside the picture's bounds.